When a room's upgrades panel is reopened, clicking an upgrade the room already has can buy it a second time, charging money and listing it twice. An installed upgrade should be recognised on reopening, so the click buys nothing and the room's state stays correct.

When the window opens, `RoomUpgradesWindow.SetRoom` builds one item per available upgrade and marks the installed ones. However, `selectedUpgrades` probably starts empty, so the items do not see what the room already holds. Clicking the installed item then probably takes it as a new purchase, as long as a slot, the money and the power allow it. I will seed `selectedUpgrades` from `roomData.currentUpgrades` before the items are created. That way every item sees the real free slots and the installed set. This fixes the cause in one place, instead of adding a check to each item's click handler.

The existing building test only reopened the panel and removed the upgrade, so it never reached the bug. I will extend it. First it places a `room_electricity` generator on the upper floor and waits its build time, so power cannot be what blocks the purchase. Then it records the money, reopens the panel and clicks the item. It should assert that `currentUpgrades` is still just index 0 and that the money has not changed. Removing the upgrade should still refund half its price, now counted from the recorded money.